Opening the section selection screen always wipes the remembered step number. A player who backs out to the title and starts offline play loses the step they were on. The step should only be cleared when the player arrives from step selection.

Right now FWManageSectionSelection's setup zeroes loadedGradeNumber, loadedStepNumber, loadedLevelNumber and randomLevelFlag unconditionally. The comment there says a zero level number makes the level page camera open from saved progress. Grade, level and the random flag must still reset. The step number, though, is what the offline path reads to label the stage. Clearing it makes a later OfflineButton click show the wrong step. I will make the step reset conditional on FWUtilizeInformation.isStepSelection and leave the other resets as they are. I prefer this to moving the reset somewhere else, because the decision belongs where the other resets already live.

The section test needs to pin both paths. Without the flag, entering section selection should leave the step at 1 (expected values 0, 1, 0, 0). Escaping and clicking OfflineButton should then show "Stage 1-0" in NTStepLevelLabel. With isStepSelection set true, clicking SectionButton should still leave loadedStepNumber at 0. Other places that read or set the flag probably need a look so it is not left stale between scenes.